The database extension for this IBM data provider offers create database, drop database and new query from a connection node, but there is no way to open a command console. Users who want to type and run statements directly against a connection have to go elsewhere. The connection's menu should offer a command console that opens a designer tied to that connection, with one console per connection, captioned with the connection's name. Statements typed there should run through that node's connection.

Right now the extension implements Click handlers for create, drop and new query, and SignUpFeatureList marks cmdIBMCreateDb, cmdIBMDropDb and cmdIBMNewXQuery as Supported after the base list is signed up. Since cmdIBMCmdConsole is never marked supported, the command console probably stays hidden or disabled for this extension's nodes. Nothing in this class would handle a click on it anyway.

I'll add a Click_CmdConsole handler with the same signature as the other handlers, because the dispatch probably finds handlers by that shape. It builds an empty ScriptObj whose Parent is vsConn.DataConn. It then launches the designer through IBMVSDesignerManager.LaunchDesigner with ServerCore.CMDCONSOLE_DESIGNER_ID. The key is "CmdConsole Designer" plus the connection GUID, so a second click on the same connection should reuse that connection's console rather than open another, while different connections get separate ones. The caption comes from the CMDCONSOLE_CAPTION resource plus a hyphen and the connection name. I set DataViewHierarchy on the returned designer so the console can run statements through the node's hierarchy. I still need to check two things: whether the launch can return null (for example if the designer is already open or fails), and that CMDCONSOLE_CAPTION exists in the resources.

I'll also update the SignUpFeatureList summary so it mentions the console. A test should confirm that the feature reports Supported after signup. It should also check that clicking twice on one connection yields one designer, that two connections give two, and that the caption includes the connection name.